In advanced endless mode the run fast-forwards to level 15, but after that no boss ever appears, however many levels the player clears. An advanced run should still meet bosses after the skip, as a normal endless run does.

Today, after the fast-forward loop calls LevelCheck, advancedBossSkip is set to true and bossSpawn is cleared, so nothing rolled during the skip spawns at once. The flag is meant to make the next boss roll in WaitForLevelChange fail. Nothing ever sets it back to false, though, so every later roll fails too. The old comment says as much: while the flag is true, the roll can never succeed. The result is that bosses are switched off for the rest of the run.

The smallest fix is to clear the flag in the failed-roll branch, the same branch that increments roundsSinceBoss and adds 0.1 to bossChance. The first failed roll then uses up the skip, and later rolls behave normally with the chance still climbing. I'd rather not remove the flag altogether, because the skip is still wanted for exactly one round. The comment needs rewording to match. A test should start an advanced run (AppOptions.mode 3), check that levelNumber is 15, then kill enemies and keep running the world until a boss prefab spawns within a time bound.